The app still gates features behind many separate licence tiers, such as BasicEdit for refreshing links, plus Mapping, RollForward, Enterprise and others. Licensing now uses one full licence, so every gated feature, including all three refresh-links commands, should check that single licence consistently.

Right now the three refresh-links commands (all links, the current table only, and selected tables) each call `CheckAccessAndNotifyOnFailure(LicenseType.BasicEdit)` and return early when it fails. The first command sets `IsRefreshLinksInProgress` only after that check. Other commands across the app check their own tiers, such as Mapping, ProTagging, RollForward and Enterprise. The tier names no longer match how the product is licensed, so every one of these call sites has to move to `LicenseType.Full`.

I could keep the old enum values and map them to the full licence inside the licence service. Changing each caller is clearer, though, and probably lets the unused tiers be removed later. The control flow should stay the same: the licence check still comes first and returns early, so the progress flag is never left set on failure. The remaining callers, and any tests or enum members that name the old tiers, still need a look. A test should pin down two things. With the full licence, each refresh command runs. Without it, the command returns before setting `IsRefreshLinksInProgress` or clearing the selection.